Calling Solve more than once on a SimulatedAnnealing solver misbehaves. The stall counter carries over from the previous run, so a new run can restart from the best state right away. After such a restart, the current value no longer matches the restored state. Each run should start fresh, and restarts should stay consistent.

Solve already resets Iteration and sets LocalMin to GlobalMin at the start, but it never resets BadInRow. The old comment says BadInRow and Counter both carry over between calls. A second Solve therefore begins with a stall count already near or past BadInRowLimit. It then copies GlobalMinInstance into the working instance almost at once. I reset BadInRow next to Iteration. I leave Counter alone, because it seems meant to total steps across all runs, and I update the comment to say so. There is a second problem in the restart branch. It writes GlobalMinInstance back into instance, but LocalMin keeps the value of the abandoned state. Later comparisons are then made against the wrong number, so I set LocalMin to GlobalMin there too.

SimulatedAnnealingV3 has the same two faults, so it needs the same fix. A test should run Solve twice on one solver. It should check that the second run does not restart at its first step. It should also check that, right after a restart, LocalMin equals the restored state's value.